The starter interface's effects toolbar has gaps. Choosing Misc Effects or Magical Effects probably loads no function pages, so the panel stays empty or stale. There is also no way to browse noise from the starter screen. Users need a Noise tool button that, like the other tool buttons, updates the "select a function" prompt with its own caption and opens a Noise page of preview thumbnails at increasing strength. Misc Effects and Magical Effects should each open a sensible set of pages rather than nothing.

The interface picks property pages by switching on the current WorkingFunctionsGroup. It calls LoadFunctionPropertyPages with a comma-separated list of "Caption~IconName~id" entries, where each id matches a StackFunction value in the functions stack. The Misc Effects click handler already sets CurrentMainWorkingFunctionsGroup to MiscEffects and updates RadLabelElement1. However, that switch probably has no branch for MiscEffects or MagicalEffects, so nothing gets loaded. There is no handler for noise at all.

For MiscEffects I will reuse the PhotoEffects branch by adding it to the same Case. The overlay pages (Dramatic, Magical, Paint Overlay and the rest) fit it, and this avoids a second copy of a long list that would drift. MagicalEffects gets a narrower branch that loads only the Magical overlay page, id 12002. For noise, I will add a Noise branch that loads a single "Noise~NoiseIcon~1240" page. I will also add a TSBtnNoise click handler modelled on the existing one: uncheck the top and left toolbars, set the group to Noise, and set RadLabelElement1's text to Msg_FunctionSelect with its "~" replaced by the trimmed button text.

This branch depends on several things outside this file. WorkingFunctionsGroup needs a Noise member, and the TSBtnNoise button has to exist in the designer. A NoiseIcon resource is also needed, and I still need to check it. In the stack, StackFunction.Noise = 1240 must map to an initializer that builds ten Noise_Add thumbs, from 10 to 100 in steps of 10. A test should confirm three things. Clicking Noise sets the group and the label text. The Noise page shows ten thumbs captioned "Noise +10" through "Noise +100". Misc Effects now loads the same pages as Photo Effects.